The case UI code no longer builds against the current Castle UI library. The library has renamed its button and mouse state values, and `Castle.Defines` is no longer imported as a namespace. The glossary, manual and periodic-table toggles, and the guide's enabled state, need to keep working as before under the new names.

Separately, other code needs to know which page ends the current case simulation. That is the last page of the case that appears in the progress bar. When there is no case, no pages, or no page shown in the bar, the answer should be "none" rather than an error.

This class holds the glossary/manual radio tabs, the periodic-table button and the guide button. It reads and writes their states using `cuiButton.ButtonState.Down` and `Up`, and it sets the tabs' `ActivationStyle` to `cuiMouseEvent.MouseState.Down` so they can be deselected. It also imports `Castle.Defines` as a namespace. Elsewhere in the project, files are moving to `using static Castle.Defines`, and button states are now written as `Depressed`, `Normal` and `Disabled`. So the old names and the namespace-style using here no longer match the library.

The mapping is mechanical but has to keep the meaning. The toggled-on state becomes `Depressed` and the toggled-off state becomes `Normal`. When the guide is enabled it goes to `Normal`, and `Disabled` keeps its name. The mouse activation style becomes `MouseState.DOWN`. I intend to drop the `Castle.Defines` import rather than switch it to a static import. As far as I can tell this file uses no `Keycode` or other Defines members, but I still need a compile check to confirm that. The other files touched alongside get the same treatment for their own enum names.

For the end-of-simulation page, I'm adding a read-only property on this class. It walks `currentCase.iPages` backwards and returns the first page with `ShowInProgressBar` set. Going backwards means it stops at the last visible page without scanning the whole list. A plain loop also keeps the behaviour obvious and needs no extra import. I don't want to simply take the last element, because trailing pages may be hidden from the progress bar, and those are not what the user sees as the end.

On edge cases: if `currentCase` is null, or its `iPages` is null, the property returns null instead of throwing. If the list is empty, or no page is marked for the progress bar, the loop finds nothing and it also returns null. Callers will have to handle null. I should check that any planned callers do that rather than assuming a page exists.

Tests should cover several cases. Each toggle property should round-trip: setting true reads back true, and setting false reads back false with the button in `Normal`. `GuideButtonEnabled` should round-trip between `Normal` and `Disabled`. The new property should return null for a null case, null pages, an empty list and an all-hidden list. When the final pages are hidden, it should return the last visible page and not the last page overall. When several pages are visible, it should return the last of them.